Printed SF recipient labels have two problems. A recipient address of 13 to 20 characters is never wrapped, so it runs off the label in the large font. The update that marks an order printed can also fail without anyone noticing, because the error is never shown and printing just carries on. Addresses longer than 12 characters should wrap, a failed update should be reported and stop the run, and each page should release its drawing resources.

In the page-print handler, the recipient address is split with s.Substring(0, 12), but only when s.Length > 20. The split point and the threshold disagree. A 25-character address prints as 12 and 13 characters, but anything from 13 to 20 stays on one line in the larger font and overflows. Changing only the split point would be wrong, because 12 characters is what fits. So the test becomes > 12. An address of exactly 12 stays whole, and one of 13 becomes 12 plus a single character.

After drawing, the handler calls access.insertData with the update that sets sales_is_print and sales_print_date, and it ignores the boolean result. errMsg is filled and never read. Other handlers that call insertData are getting the same fix, with a message on failure. Here the catch block already shows a MessageBox and returns before SF_CurrentPage++, so I'll throw new Exception(errMsg) when insertData returns false. That reuses the existing report and stops printing at the failing label without advancing the page. The row is still marked printed before the job reaches the printer. I'm leaving that as it is, and I'll update the comment so it no longer says failures go unreported.

The handler creates font, font3, font4 and brush for every page and never disposes them. A finally block disposes them, and it runs on both the normal path and the catch's return. A test should check that a 20-character address now wraps, a 12-character one doesn't, and a failed update shows the error message and leaves SF_CurrentPage unchanged.